During daylight saving time, the SMPP absolute time strings we send carry the wrong UTC offset: the daylight shift is counted twice. Separately, reading an error response that has only a header and no body fails. Timestamps should be correct all year, and bodyless error responses should parse cleanly.

When the date falls in daylight saving, the time formatter adds `TimeZone.GetDaylightChanges(...).Delta.Hours` on top of `TimeZone.GetUtcOffset(DateTime).Hours` before multiplying by 4 to get quarter hours. But `GetUtcOffset` already returns the offset in force at that moment, daylight shift included. So in summer the offset comes out one delta too large, for example one hour off. I'll drop the daylight branch and always use `GetUtcOffset(DateTime).Hours * 4`. The existing sign handling after that stays as it is. A test should fix a summer date and a winter date and check that the quarter-hour field matches the real offset in both.

In the response parser, `GetHeader` advances `pos`, and `SMSCresult` is set from the `command_status` it returns. The code then calls `GetCString` for `MessageID` and the done date without checking whether any body is left. An error response is header only, so reading on runs past the end of `Contents`. I'll return early when `pos >= Contents.Length`. The error status is already stored by then, and `NetworkErrorCode` and `DoneDate` keep the defaults set just before. A test should feed a header-only response with a non-zero status and check that it parses without an exception and keeps that status.